A couple of spots in ScoreManager carry explicit numeric casts that add nothing: the level score bonus calculation and the countdown in Update. They make simple arithmetic harder to read. I want them tidied up so the code reads plainly while scores and timer behaviour stay exactly as they are.

GetModifiedLevelScore casts levelScore and Main.Instance.currentLevel to float before applying the one-percent-per-level bonus, then truncates to int. Update casts Time.deltaTime to double before subtracting it from timer. Both sets of casts look redundant. If levelScore and currentLevel are integers, as they probably are, dividing by 100f already promotes the level to float, and multiplying levelScore by a float promotes it too. The sum is then identical, the outer int cast still truncates, and 1000 at level 25 still gives 1250. Subtracting a float from timer widens it implicitly if timer is a double, and otherwise the compound assignment converts anyway.

I am keeping the outer (int) cast because that truncation is the documented behaviour. I am not touching the timer check or the isRequesting guard. A test should pin GetModifiedLevelScore at a few levels, such as the documented 1000 at level 25 giving 1250 and level 0 returning levelScore unchanged, so any shift in promotion or rounding shows up.